The boss screen in union war is supposed to show a countdown for the little dragon and the baron, formatted as hours:minutes:seconds. Right now the timer label never shows that countdown while a boss is alive. It should show a proper hh:mm:ss countdown so players can see how much time remains.

In StateUnionWarMoster, when DragonTimer or BaronTiemr has seconds left and the matching dragon's alive flag is 1, the code builds a TimeSpan and sets label_dragon_time_count with string.Format("{0:hh:mm:ss}", tSpan). Custom TimeSpan format strings do not treat ':' as a literal separator the way DateTime formats do, so this format is invalid and string.Format throws a FormatException. The label is never set, and the exception probably cuts short the rest of that update. The fix is to escape the colons, writing the format as a verbatim string with hh\:mm\:ss, in both branches. I could switch to a standard format like "c" or build the string by hand, but that changes the output shape. Escaping keeps the intended zero-padded form. Note that hh is only the hours component, so any days would be dropped; that is fine for short boss timers.

A UI test should enter StateUnionWarMoster with the baron at full life and assert that label_dragon_time_count matches a 00:mm:ss pattern. That pins both the absence of the exception and the padded format.